The buffer names for register payloads differ across the protocol classes: dataBase here, and dataBuffer1 or command elsewhere. That makes the parallel write paths harder to compare and maintain. Give them one consistent, descriptive name, with no change to the bytes sent to the module.

In this method I fill a five-byte buffer called dataBase with Baud, Bit, Parity, Stop and Mode. In that order, cmdDataParse reads them back. When Mode is 1, I copy it into a longer array and add the ASCII bytes of BindName. Otherwise the buffer itself becomes data. The name dataBase suggests a database and says nothing about registers. The sibling protocol classes use dataBuffer1 and command for the same role, and command is misleading because the array is only the payload passed to Command.Pack. I'm settling on regData in all of them, since the array holds the register values being written.

This is purely a rename. The index assignments, the Array.Copy of the first five bytes, the BindName append and the non-Mode-1 branch all keep their logic. Every use in the method has to switch: the five assignments, the copy source, and the else branch. The other classes get the same rename, and the unrelated cleanups go with it. Existing tests on the produced frames should pass unchanged. The key check is that the Mode 1 payload is still the five fixed bytes followed by the name.